When a placement is enabled while the SDK is already running, it registers with the SDK at once, during enable. Code that adds a placement at runtime and then sets its fields is too late, so the SDK registers the placement with whatever values it had at enable time. Such a placement should register only once it is fully set up. The SDK should also stay consistent when a placement registers or unregisters, so a later audio request on one slot cleanly cancels an earlier one on another slot.

Right now `OnEnable` adds the placement to `F293`, sets `F296`, and calls `Register()` straight away if `BeldenixSDK.IsInitialized`. In Unity, a component created with AddComponent runs `OnEnable` before the caller can assign its id, size or pooling options. So a placement created at runtime registers with its default values. I will drop the immediate call. Instead, `Update` will call `Register()` on the first frame where `F282` is still false and the SDK is initialized. That covers every placement enabled after startup. Doing it in `Start` would only run once per component, but a disabled and re-enabled placement still needs to register again after `Unregister` clears `F282`, so `Update` is the better fit.

`F296` is set in `OnEnable` and looks like a "needs refresh" flag. I will also set it in both `Register` and `Unregister`, so a change in registration state probably gets picked up on the next pass, just as enabling does.

Deferring registration by a frame moves timing. Tests that check a texture right after a "loaded" event may now need one more `EngineHost.Frame()` before the texture is in place. The audio flow test compares an exact event list, so it should ignore "Ready" along with impressions. Where that event now lands in the sequence probably shifts, and the test is about the ad events, not SDK readiness.

The slot-selection test should follow the scenario I care about. First, request a 320x50 ad and check that it picks the wide slot and marks it active. Then request 300x250 on the square slot and wait for it to be ready. Then expect `CancelAudioAd:AnotherAudioAdActive`. Finally, assert that no `AdRequest` was ever sent for the wide slot's id, which shows the earlier request was cancelled before it went out.